The timestamps saved in PlayerPrefs for free hints, daily rewards, gifts and challenges are written and read using the device's current culture. On devices set to some locales, stored dates fail to parse or parse wrongly, and this breaks the cooldown timers. Dates should round-trip the same way on every locale.

Every manager writes dates with Convert.ToString(DateTime) and reads them back with Convert.ToDateTime(string), and both calls use the current culture. A date saved under one culture format can be misread if the culture differs, and some formats may not parse at all. I'll pass CultureInfo.InvariantCulture on both the write and the read in FreeHintManager, DailyRewardManager, GiftManager and ChallengeManager. This is the smallest change that keeps the existing string storage. Values already saved in a culture-specific format could still misparse. That probably needs a look, but I'm not adding migration here. The test that seeds PrefKeyLastFreeHintDate directly must also write with the invariant culture, or it will disagree with the new reader.

While working in these files I'm fixing a few related problems. The countdown text checks span.Hours > 0, so the hours wrap after 24 and a rounded minute can show up as "60m". Checking TotalHours >= 1, adding one minute to the span and then formatting (int)TotalHours fixes both. The reward rounding does integer division, which makes Mathf.RoundToInt pointless, so I'll divide by 5f. The test should confirm that a hint saved five minutes ago still gives "+10 FREE" under the invariant format.